The view-status values on object-tree items use the names Public, SharedForReview and Private. These names describe a sharing state, but what they actually say is how much of an object the current user may see. The web service should use names for those levels that reflect this, and should keep filtering and labelling objects exactly as it does today.

In this method, objects get their status from utility.SetPublicPrivateObjectView. The code then keeps only items whose status is Public or SharedForReview, or whose AuthorID equals CurrentUser.UserID. In the fallback loop, each item starts as Private and a "Patient" item is raised to Public. Referral items get their status from the referral lookup that follows. The PublicPrivateViewStatus enum is moving to the names Full, Half and None, and the old member names are going away. That means every reference in this file has to follow, or it will no longer build.

The mapping is one to one: Public becomes Full, SharedForReview becomes Half, and Private becomes None. The filter and defaults keep their meaning. I am renaming rather than adding aliases because keeping both sets of names would leave two spellings for the same level. The referral branch and any client script that compares status values by name probably still use the old names, so they need a look. A test should confirm that a patient still comes back as fully visible. It should also confirm that an item by another author whose status stays None is still filtered out, while the caller's own items always remain.